When a write fails, for example adding a customer whose id already exists, the DAO keeps the rejected entity tracked in its context. The next save, even an unrelated update, tries to write it again and fails. A failed write should throw and leave nothing behind.

Today `AddAsync`, the batch write and `UpdateAsync` call `Context.ChangeTracker.Clear()` right after `SaveChangesAsync` returns. So the tracker is cleared only on success. If `SaveChangesAsync` throws, say a `DbUpdateException` on a duplicate key, the new instance stays tracked as Added. The shared context then hands it to whatever save comes next. The fix is to move the clear into each `finally`, before `_semaphore.Release()`, so it runs whether the save succeeds or fails. It still happens under the lock, so no other call sees a half-cleared context. `updateDone` still stays false on failure, so `AfterUpdate` and the `UpdatedDataInfos` push stay success-only. The delete path near line 611 clears the tracker the same way and probably needs the same move.

I'll extend the existing failure test in `WriteTests` and give it a name that covers both failure kinds. It should assert that adding a duplicate `c1` throws `DbUpdateException`. It should then assert that a following update of `c2` succeeds and that listing all customers gives exactly Ann, Bobby and Cid.